The GM console panel does nothing right now. It opens empty, the command input has no effect, and no history appears. A GM needs to type commands and send them to the server. The input should only become usable after the server confirms that the user is a GM. Each submitted command should appear in a short on-screen history so recent commands stay visible.

Today every lifecycle hook in GmConsole is empty. onInit sets nothing up, onShow does nothing, and AddToHostory is a stub, so the inp_cmd and txt_content widgets are never connected. The stray UnityEngine.UI import is unused. The panel works through NGUI (UIInput, UIEventListener), so I swap that import for gm.msg, which gives access to CCheckIsGm, SUserIsGm and CGMCommand. In onInit I create the history list, hook the input's onSubmit, and register the SUserIsGm handler. On show I hide the input and send CCheckIsGm. The server's SUserIsGm reply turns the input back on, so the client does not decide GM status by itself.

On submit I read UIInput.value, send CGMCommand, record the command and clear the field. AddToHostory appends the command, drops the oldest entry once the count goes over History_Size, moves curIndex to the end so later history browsing starts from there, and joins the entries with newlines into txt_content. A test should check three things. The input stays hidden until SUserIsGm arrives. A submit sends CGMCommand carrying the typed text. The shown history never holds more than History_Size lines.